The sprite regeneration handler in GeekSprite3Slice has a misspelled name, and ScaleInterface has a similar misspelling in its proportion-update method. These typos make the code harder to read and search. Fix both names so the code is easy to find and maintain, with no change in behaviour.

In GeekSprite3Slice, the handler is named HandleSpriteRengeration. It is subscribed to centerSprite.OnSpriteRegenerated in OnEnable, unsubscribed in OnDisable, and called once from Start. ScaleInterface has the same kind of slip: UpdatePropotions is private and is called from the update loop, when width or height changes, and from the dimensions setup path. I'm renaming them to HandleSpriteRegeneration and UpdateProportions. Every reference has to change together, or the code won't compile. The subscribe and unsubscribe sites matter most, because they have to name the same method.

The handler is a private, parameterless method. Before renaming, I should probably search the project for any string-based calls, such as SendMessage or Invoke, that name either method. A compiler rename would miss those. After the rename, a simple check should confirm that each method still runs from the same places. Enabling then disabling a GeekSprite3Slice should leave no lingering subscription, and a size change should still trigger the proportion update.